The Stone Dragon armor assist skill's petrification gets longer every battle when a Stun friend is equipped. The friend's assist value is meant to extend the 15-second petrification once, to 20 seconds with a value of 5, for example. Instead each battle_ready adds it again, so the duration keeps growing across battles. The duration should be the base plus the current friend's bonus, every time.

Right now, when the skill prepares for battle, it walks the friend data. If the friend assist logic's assistSkillType is SkillEnum.AssistSkill.Stun, it adds friendData.FriendAssistValue straight into m_duration, the serialized base duration. m_duration is never reset, so every battle_ready stacks another bonus on top. The existing comment even admits that a later battle_ready adds it again. When the skill fires, OnPetrified receives that inflated m_duration.

I'll keep the bonus in a separate field, m_durationBonus. It gets zeroed at the start of the battle-ready setup, just before the SkillSystem lookup, and then set (not added) when a Stun friend is found. OnPetrified gets m_duration + m_durationBonus. I could instead cache the original m_duration and restore it each time, but that mixes a designer-tuned serialized value with runtime state. A separate field keeps the base untouched. Resetting to 0 up front also means that if no Stun friend is present this battle, or the SkillSystem is null, no stale bonus carries over from a previous battle. A test should run battle_ready twice with a Stun friend of value 5 and check that petrification is 20 seconds both times. It should also check that a following battle with no Stun friend goes back to 15.